Two gameplay triggers misbehave. The MMI enemy never hurts a player who is already standing in it when its attack window opens. The ending zone loads the victory screen when anything touches it, a boss included, instead of only when the player does. Both should react only to the intended case.

MMIController deals damage in OnTriggerEnter2D while IsinAttack is true. A player who is already overlapping when the window opens never gets a new entry event, so no damage is dealt. Switching to OnTriggerStay2D fixes that, but Stay fires on every physics step, so one window would then drain a life each step. I'll clear IsinAttack after the first hit so each window deals exactly one hit. The FIN trigger calls LoadSceneAsync for any collider. It needs a check that the collider's tag is "Player".

In JobTests I'll extend the MMI test. After the first hit leaves player_life at 9, running one more second while the player stays in place should open the next window, and life should drop only to 8, not by one per step. For the ending, placing Boss2 on the zone must leave the scene as Room. Only the Player should bring up "Cinematique de fin".